The "Auto Calculate Total" link is meant for the property, plant and equipment note. That note has columns E Land and buildings, F Machinery and G Total, and the templates carry the link on that sheet. Today the link totals whatever sheet it was clicked on. Followed from the income statement, it writes segment totals into that sheet's Total column, and the note is not touched. Following the link from anywhere should total the PPE note's classes into its Total column and leave the sheet it was clicked on unchanged. The sample taxonomy and tests should include that note.

In the hyperlink handler, the "Auto Calculate Total" branch builds a DimDomBL and calls AutoCalculateDomainValue(ws.Name), where ws is the sheet the link was followed on. So the roll-up always runs on the clicking sheet. The existing domain test relies on that: it puts the link on Statementofincome, types B01 into the branch row, and expects E18 and F18 (1000, 500) to sum into G18. The feature, though, belongs to the PPE note: it rolls each class's value (its own member of an axis with a default) up to the Total column. Keying it to the clicking sheet is what lets it overwrite an unrelated sheet.

The code offers two directions. I could keep ws.Name and only guard against sheets that are not the note. Or I could always pass the note's sheet name, NotePropertyPlantAndEquipment. I am taking the second. It is a one-line change to the call, and it means a link that ends up on another sheet still does the useful thing, totalling the note, instead of doing nothing or damaging that sheet. One point still needs a look: what AutoCalculateDomainValue does when the workbook has no sheet by that name, since not every filing will include the note.

The test fixtures need the note. The sample taxonomy gains a "[400000] Note Property Plant And Equipment" presentation tree after the full set of financial statements, and a smp_ClassesOfPropertyPlantAndEquipmentAxis dimension. That adds an entry to the expected titles, to the dimension list, and to the visible sheets of a new filing. The DomainPatch sheet list should show every class of the note in row 10, and the class comment in the domain tests should say so.

The domain test should pin both paths down. First, follow a link placed at D14 on the PPE sheet after entering 1000 and 500 in E17 and F17, and expect G17 to be 1500. Second, enter 200 and 100 in the note's E18 and F18, put values on Statementofincome row 18, and follow a link from Statementofincome. Expect the note's G18 to be 300 and the income statement's G18 to stay empty, which shows the clicking sheet is left as it was. The test needs a new name that says it totals the classes into the note's Total.